When a movie stops the music but is set not to mute sound effects, the game does not bring back the ambient wind or unmute effects once the movie ends. Audio stays silent after playback. Ambience and effects should always be restored when a movie finishes, whatever its mute settings.

In the movie player's teardown, the calls to ContinueAmbientAudio and AudioSourceManager.UnmuteSFX sit inside a conditional block, the same one that walks the audio sources and resets source.mute. That block probably runs only when the movie muted SFX. So a movie with _muteSFX false still pauses ambience on start, because the wind is gone during playback, but never resumes it. I'll move both calls out of the block so they always run at the end, and keep the per-source unmute loop where it is. Resuming ambience or unmuting SFX that were never muted should be harmless, though I still need to confirm that UnmuteSFX is idempotent.

The new test sits beside the other I-series cases. It enters the music room, sets _muteSFX to false on the Dance Movie, and clicks the Dance Poster. After 0.5 seconds it checks that no Wind sound is playing. It waits further, then asserts that the game is restored and that the engine recorded no exceptions.